The scene-free rules tests cover a wine's juice, its winemaking steps and monthly ageing, but they also test the save cypher's round trip and its failure under a wrong phrase. That check sits outside what this suite is meant to cover and ties it to how saving works. The suite should cover only the wine rules, and its summary should say so.

Right now the class ends with StringCypher_RoundTripsUnderItsPhrase_AndAWrongPhraseThrowsAsBinarySaverCatches. It encrypts a Base64 string with an accented, non-Latin vineyard name under one phrase. It then asserts that decrypting under the same phrase returns the plain text and that a different phrase throws. That pins the cypher and how BinarySaver relies on it, which is not a wine rule. The same tidy-up is going on in the other suites, which drop the playerprefs file checks, the upkeep balance check and the issue numbers. So I'm taking the cypher test out and not moving it into another place. Whether the save round trip still needs coverage somewhere else is something I still need to look into.

With the test gone, Convert and Exception are probably the only things that needed `using System;`. I'll drop the using, but first I'll check that nothing else in the class uses that namespace, or the build breaks. The class summary lists "the save cypher" among what it covers, so I'll change it to end at ageing. The rest of the summary stays as it is, including the note about price rises being checked in MarketJobsTests. No new test is needed. The remaining wine and ageing tests should still pass unchanged.